In the catalog tutorial, the hint window for a step cannot be shown or hidden. Each step should show its own highlighted object and localized hint text with a fade-in, and the window should fade out when the tutorial finishes. Button code needs a tween it can wait on.

CatalogTutorial has steps, hint_text, hint_window and current_step, but it has no way to show one step's object and text, or to fade the window. The catalog buttons' tutorial handling advances the step and, after the last one, needs to hide the hint. It waits for the hide to finish before it deactivates tutorial_group and unlocks input. For that, the hide has to return its tween and not be fire-and-forget.

I'll add a show method. It activates only steps[current_step], deactivates the others, and sets hint_text from the localization key "catalog_tutorial_" plus the step index. It returns hint_window.DOFade(1, 0.5f). A matching hide fades to 0 over the same 0.5 seconds and returns that tweener. A test should check that only the current step object is active, that the key matches the step index, and that OnComplete fires after the hide fade. Whether NextStep calls show again still needs a look.